Saving parts to XML and loading them back breaks on machines whose regional settings use a comma as the decimal separator, such as German. A value like 16.5 is written as "16,5". Attributes such as rect and point already use commas between numbers, so the read-back geometry is wrong or rejected. Reading and writing should give the same numbers whatever the current culture. The round-trip and bitmap-drawing tests should also cover these cases: fractional coordinates, a curve that follows a line, a transparent figure that gets cloned, a nested figure placed by an offset, and drawing straight to a picture box without a buffer.

The round-trip test builds a tree from one XML string, writes it out, reads it back and compares the two trees with AssertSameTree. Every coordinate in it is a whole number, and the test runs under whatever culture the test host happens to have. That is why the test never noticed the culture problem. With whole numbers, "." versus "," never comes up.

The cause is that numeric attributes are formatted and parsed with the current culture. Under de-DE a float like 16.5 turns into "16,5". Inside rect="20,16,5,4,4" the list then has one value too many, and every value after it moves along by one. In the parts class I am forcing CultureInfo.InvariantCulture around InputXmlElement in InputXml and around the whole body of OutputXml. The old culture comes back in a finally block, so the caller's setting survives even when writing throws. I prefer this to passing a format provider to each Parse and ToString call. Those calls are spread over many figure, factor and layout classes, and fixing them one at a time would surely miss some. Switching the culture at the two entry points covers all of them at once.

To prove this, the test needs a number with a fractional part and has to run under a comma culture. I am changing the image rect to 20,16.5,4,4 and adding a curve with the point 12.5. I also set CultureInfo.CurrentCulture to de-DE only around WriteAndRead, and put the original back in a finally block. That way a failure cannot leave the wrong culture behind for other tests in the same process. AssertSameTree then checks that the values which come back equal the ones that went in.

While extending the XML, I am adding cases the tree did not cover. One is a curve right after a line in the same line-figure. Another is a line-figure named H with transparent="true". Because Top2 is a clone of Top, asserting Transparent on Top2.H checks that cloning keeps the flag. The round trip then checks that writing and reading keep it too. Whether clone and output really carry that flag still needs a look in the figure classes. The assertion is what pins it down.

The bitmap test only drew one figure at absolute millimetres. I am adding a nested figure with offset="20,0" that holds a blue rectangle at 10,16 size 4,3. The shape should then cover roughly x 30 to 34 and y 16 to 19 mm, so I expect blue at (31,17). This catches a child figure whose offset is ignored when drawing to a device. After that, I create a PictureBox and a fresh GppView with SetDevice on the box's own graphics, not a bitmap buffer, then call SetView and Draw(null). This path has nothing to assert on pixels. The test only requires that drawing straight to the control without a buffer does not throw. The file now needs System.Globalization and System.Windows.Forms imports.

Related fixes are going in alongside. The LineWidth setter now passes the current DashStyle and dash lengths on, so it no longer resets them. DashStyle names are parsed case-insensitively. The object and layout list tests check enumeration after Remove and a layout clone that holds each child once. Those are covered by their own tests, so this file stays focused on serialisation and drawing.